The two GetColorBrightness overloads each declare a throwaway local that holds the 0.001 scale factor and is used once. This adds noise to simple helpers. Tidy both so the weighted-sum formula reads directly, with results and signatures exactly unchanged.

Both overloads of GetColorBrightness, the one taking a Color and the one taking separate red, green and blue ints, compute the same weighted sum (299, 587, 114 per channel) and scale it by 0.001. Each stores that scale in a local named lf, which is assigned once, never reused, and has a name that says nothing. The comment above the first overload already explains the range and that white comes out at 255. The variable only makes the reader look back to see what lf is.

I'll inline the literal into the return expression in both overloads. I'm not introducing a shared constant or having one overload call the other. That would be a slightly larger refactor than this cleanup needs. The arithmetic is identical. The integer sum is computed first and then multiplied by the same double 0.001, so results are bit-for-bit the same. A test asserting white gives 255 and black gives 0 for both overloads would pin this down.